Cloning an array-of-strings tag throws a null reference exception when any element slot is empty. A pending size value also fails when its holder property has not been created yet. Cloning should keep empty slots empty, and the pending size should apply without crashing.

Right now the clone loop casts each element with this[i] to ICloneable and calls Clone unconditionally. Any null slot in the array, which is a legitimate state for an array of AbstractTypeString, blows up the whole clone. The obvious fix would be to skip the slot, but assigning null explicitly keeps the clone faithful to the source and doesn't rely on the clone's default slot contents. So I'll read the element once into a local and assign null or the cloned item. Separately, the block that applies a deferred Size1value when it is greater than 0 writes to Size1novo.ValueInt without checking whether Size1novo exists. That probably happens when the size is set before the property has been initialised.

For that second case I'll create a TagProperty lazily and Init it as an Integer with 0 before assigning. That matches what the integer-typed size needs, though I should confirm it is how Size1novo is initialised elsewhere. After that, Size1value still resets to -1, so the value isn't applied twice. Tests should cover three things. A clone of an array containing null elements should produce nulls in the same positions and clone the non-null items. A pending positive size with no existing property should end up applied. The sentinel should be reset after the size is applied.